Several project-file workflows misbehave. Opening a project file that is already open in a window copies it again over its working copy, so unsaved edits made in that window are lost. A file with a password opens without asking for the password. Choosing "open unit work" in a project that has no unit works should simply do nothing. A newly added unit work should count toward the project summary, and the project statistics report should show the current summary figures. I want tests that pin all of this down, together with the fixes, so these regressions cannot come back unnoticed.

Today m_mthOpenPrj always calls File.Copy from the source over the working copy, then looks up the slot with Common.GetIntTag. That is wrong when a window already has that working copy open. Its unsaved edits sit in the working database and the copy discards them. The fix is to check whether any MDI child's Tag matches the slot and to skip the copy when one does. I would rather reuse the working copy than refuse to open or prompt the user. Reuse is the only choice that keeps the edits and still hands back a project window. The password check also belongs inside that first-open branch. A window that already exists has already passed it.

For the password, frmCost_SetPwd already stores the MD5 hash in cost_tj_set with code='pwd' and already rejects a wrong old password with "原密码不正确！". I plan to reuse that form in check-only mode rather than write a second dialog. In that mode it hides the new-password and confirm fields and returns OK once the hash matches. If the user cancels, the fresh working copy should be deleted and m_mthOpenPrj should return null. That leaves nothing half-opened behind. Because a wrong entry only shows the message and returns, the user can retry within the same dialog.

OpenGc_Click currently has no guard for an empty unit-work grid. With only the fixed rows present, it probably goes on to operate on a non-existent row, and the project window may end up closed. I would return early when c1FlexGrid2.Rows.Count is 3 or fewer, the same way 删除工程 treats an empty grid.

The tests should pin each behaviour to what a user sees. For reopening, I would save, then open a unit work so its window becomes the active MDI child, with the zjf tab selected. Next I change xmbh directly in the working database, then call m_mthOpenPrj on the same file. The xmbh value must still be "未保存". In the same test I create an empty project through NewPrj_Click, select its row, and call OpenGc_Click. The window must not be disposed, and the MDI children must be exactly the unit-work window and the reopened project window. For the password, after the existing change-password steps I save and open the file from a second frmCost_Mainform. I answer "abd" first and "abc" second. I then expect the error message to have appeared and a non-null window to be returned.

The new-unit-work test gets two more checks. The first is that cost_tj_hzb has as many rows for gcid 2 as for gcid 1. The second is that setting jzgcf on gcid 2 to 12.5 and running m_mthComputeAllHzb gives 12.5 for hzjz at gcid 0. If either check fails, copying the summary rows for a new unit work probably needs fixing too, and I still need to look at where new unit works are created.

The summary test grows as well. After computing 100 for hzjz, I switch to the 项目统计 tab and confirm that the first tvBb node is 项目总概算表. I then select that node and read the hzjz row from the recordset of the report in axGRPrintViewer1. This ties the report to the computed figures rather than only to the table. Separately, the tree-column sizing in the grid resize code used gridJz.Tree.Column for all three grids. I would let gridAz and gridQt each use their own tree column, although none of these tests covers that.